Null validation of GeoJSON coordinates is unreliable. It misses a null when "coordinates": is written without a space after the colon, and it misses a null on a later line of pretty-printed input. It also rejects valid input when a property value such as "voltage [null]" follows the coordinates.

The threaded square conversion has two problems. A square size below 10 m throws on a worker thread, where it ends the process instead of reaching the caller. The wait for the workers can also return before all of them have finished.

ValidateCoordinateFormatting uses a pattern that needs one or two characters after "coordinates", then a colon, one space and a bracket. After that a lazy .*? runs until a null and a closing bracket. Compact JSON like "coordinates":[[1.0,2.0],[3.0,null]] fails the fixed ": [" part. Input spread over several lines fails because . does not match a newline. The lazy scan does not stop at the end of the coordinates value, so a null in a later property string like "voltage [null]" is wrongly matched. I plan to anchor on coordinates", allow optional white space around the colon, and allow only the characters a coordinate array can hold before the null: digits, signs, dot, exponent letters, commas, brackets and white space. \s covers newlines, and a quote, or a letter other than e or E, from a later property stops the match. The timeout stays in place.

In the threaded method each worker does numberRunning++ under a lock only after it starts. A worker that finishes early can bring the count to zero and set the event while other threads have not started yet. I will set numberRunning to threads before any worker starts and remove the increment. I still need to check that the loop really starts exactly threads workers and that the decrement sets the event at zero. With that in place I can dispose the event with using, because no worker touches it after WaitOne returns.

ToSquares throws for squareSize below 10, but it runs on a worker, so the exception is unhandled there. I will repeat the check at the top of the threaded method, next to the threads check. Tests should cover squareSize 5 with two threads throwing ArgumentOutOfRangeException. For the pattern, they should cover compact and multi-line coordinates that contain null, and a feature with "[null]" inside a property that still parses.